The social tests for friends, follows, follow suggestions, on-call and the leaderboard reach past the UI. They call the friend and follow managers directly to send requests, accept or decline applications, remove friends and unfollow. They never look at the rows the dialogs fill in. A broken list cell, a wrong name label, or a button that no longer triggers the request would go unnoticed. The tests should drive these flows the way a player does: tap the row's buttons and confirm prompts. They should also check what each row displays, and that opening the leaderboard logs no errors.

Today each social test opens the right dialog and tab, then bypasses it. The search test waits for a search result and calls SendApplyFriendReq(bot). The same test then calls SendRemoveFriendReq. The requests test calls SendApplyFriendReplyReq for "ann" and "bob". The follow test calls SendUnfollowReq. The on-call test only checks the manager's waiting player. The leaderboard test counts scrollList children. Nothing touches a list cell, so a cell class that fails in UpdateItem, or a button that lost its listener, still passes. The host scene now gives each of these lists a cell prefab carrying its item class, so I can address real rows.

I need a way to find the row that shows a given data index. The lists are UIScrollViewContent with an m_content transform. The cells derive from UIScrollViewItemBase and carry Index. A small generic helper, Row<T>, can search m_content's children of type T for the matching Index. Going by index rather than sibling order matters, because a scroll view may recycle or reorder cells. Matching on the data index is what the item code itself keys on. The requests list is different: I do not want to depend on whether "Ann" or "Bob" lands at index 0. There I take all UIFriendsRequestItem rows, assert the sorted names are Ann and Bob, and pick each row by its lblName text.

The remove and unfollow buttons probably open a confirmation, so after clicking btn_remove or btnUnFollow I press MainUI.MessageBoxYesNo.btnYes. Without that the test would hang in Wait. The existing assertion that HasFriend is false immediately after removal stays. It is a property of what the confirm path does, and I should check it still holds when the request goes through the UI. The follow-suggest test should also check that the bot's suggestion row starts toggled on. Pressing Done relies on that default to follow and award coins.

For on-call, the bot's row should show the bot's name and have btnAnswer interactable. Clicking btnAnswer should load the waiting course. I wait until CourseMgr.CourseId equals waiting.courseId and there are two golfers. That pins down that answering actually joins the bot rather than just opening the course.

The leaderboard may fail quietly. Its cells could log errors rather than throw, and game.Exceptions would not catch that. So I hook Application.logMessageReceived around opening the dialog and letting a few frames run, collect LogType.Error messages, and unhook in a finally so a failed Wait doesn't leak the handler into later tests. Then I check there is one UILeaderboardItem per world player. I also check that the bot's row has a non-empty rank label, and that no errors were logged.

In the friend list, after the notice hides, I assert row 0's lblName equals the bot's Name, not its UserId. That catches a cell that binds the wrong field. The other scenario tests, like the avatar one, change alongside in the same spirit, tapping a UIAvatarItem instead of setting SelectAvatar. This file only needs the helper and the rewritten steps. Existing asserts on manager state and Me(game) lists remain as the end-to-end check.